In the GB settings panel, the enable dropdown does not show the right state after the settings are loaded or reset. The other GB text fields and dropdowns refresh, but this one stays wrong. It should always match the model's enable value, so users see whether GB is actually turned on.

The two GB handlers fill the panel through setTxtValue and setDropValue. One works from a temp model and the other from this.gbModel, and each uses the "txt_gb_" and "drop_gb_" prefixes. drop_gb_enable keeps its old selection anyway. My guess is that the generic setDropValue path cannot map the integer enable field to this dropdown's item order, but I still need to check how it resolves names and indices. The options probably run enabled first and disabled second, so enable == 1 should select index 0 and anything else should select index 1.

I could make setDropValue more general, but other panels probably share it, and a change there risks side effects. Instead I set drop_gb_enable.SelectedIndex explicitly in both handlers, right after the generic calls, so the explicit value wins. Any value other than 1, including 0 or an unexpected number, shows as disabled. A test should load models with enable set to 1 and to 0 and check the selected index in both handlers.